To test or drive the orbit camera from axis input, the test currently has to reach into the live scene and turn off the camera's mouse mode. There should be a supported way to build the exhibit so the orbit camera follows the axes from the start, usable both from the command line and from tests.

Today the orbit camera test reaches into the scene with Get<FreeOrbitCam>("OrbitCam") and sets useMouse to false before sending an axis Vertical command. That only works on an object that already exists, and a person running the exhibit from the console has no equivalent. The builder hard-codes mouseOrbit.useMouse = true, so that is where the choice belongs. I'll add a static switch on Exhibit next to testMode, set it from an "--axes" argument in Main, and have the builder set useMouse to the opposite of it. That is simpler than adding a console command to flip the flag at runtime.

In the test I set the switch, rebuild level 2 with Load(2), and clear the switch in a finally block, so other tests still get a mouse-driven camera if the load throws. Reloading the level probably resets the mode, so I re-enter it with "click FreePlay" and "click Orbit" before sending the axis input. The assertion that pitch settles at 8 degrees should stay the same. That keeps the check honest: a camera built for axes really responds to vertical axis input.